On the two rate-grid data sources in this form, the existing create override can't tell whether the caller passed the append argument or left it out. Calls with no argument, or with only append, should run the override and report correctly whether append was defaulted.

Both data sources, the one that calls element.refreshCompanyGridRates and the one whose init sets ordering by HRCCompTmpGrid line number, override create(bool _append, bool _appendDefaulted = true). A caller writing create(true) gets _appendDefaulted = true from the optional default. That wrongly says append was defaulted even though it was passed explicitly. A bare create() also has to rely on the compiler filling in both values.

I'd rather not change the override's signature or default, because it has to match its base. Instead I'll add two forwarding overloads. create() calls create(false, true): append takes its default and is flagged as defaulted. create(bool _append) calls create(_append, false): append was given, so it is not defaulted. All three forms then reach the same override body. Tests should confirm that each form reaches the override with exactly those argument pairs. Other forms and data sources with the same override signature probably need the same pair of overloads, which still needs a look.